When a caller supplies a folder for a download, the file is still saved in the default folder for its file type, and the supplied folder is ignored. An event album's photo should land in the folder the user chose (for example ucpartypix), so that each event's pictures stay together. Files downloaded without a chosen folder should keep going to their type's folder.

Today the downloader builds the local path in its else branch by combining FileTypeInfo.GetDirectory(TipoFile, TipoFileDwnld) with NomeFile. FileDownloadInfo already carries ForcePathFolder, but its own doc comment says GetDirectory in this assembly never reads it, so a caller who fills it gets no effect. The smallest fix is to choose the base folder at that same point: use ForcePathFolder when it is set, otherwise fall back to GetDirectory. I treat an empty string like null, because callers probably leave the property blank rather than null. The doc comment on ForcePathFolder then has to say the downloader honors it. I leave the branch above the else alone.

The test needs a real folder created under the server's work area and an album photo sent with ForcePathFolder set to it. It should check three things: the returned NomeFile is the full path in that folder, the bytes arrive intact, and no copy appears in the album/Foto type folder.